Saving which books a timeline event is linked to in the continuity view pins the loaded links to one exact list type. It should work with whatever link collection the continuity service returns, and still remove unchecked links and add newly checked ones.

The save handler loads the event's links with ListTimelineBookLinksAsync, calls ToList, and then casts the result to List<LocalTimelineBookLink>. ToList already produces a list of the element type, so the cast adds nothing. It also ties this code to that exact element type. If the service's return type is changing, the cast stops compiling. I'll drop it and let var take the type from ToList. Keeping the cast and updating it to a new type would only repeat information the compiler already has.

The rest of the loop still needs BookId, Id and Revision on each link, and it needs linked to be a mutable list so Remove works. I still need to check that the service's element type provides all of these. A test should cover an event with existing links where one book is unchecked and another is checked. The unchecked link should be deleted only when its Revision is above zero, and removed from the list either way. The new book should be saved once, and books that stay linked should not be saved again.